The test helper that writes a nominal (.nom) file always sets the collation direction to DIRC=3. Because of that, no test can exercise a nominal that is collated in another direction. One example is a Z-direction collation, where the maximum deviation point should lie on the measured profile. The helper should let a test choose the collation direction and keep the current behaviour by default. Then existing tests stay unchanged, and new tests can check the max-deviation output for other directions.

Right now AddNominal(oZ, dLimit) builds a .nom text with a fixed header. The *SEGMENT block writes CONT=1 and DIRC=3, then the ±dLimit limits and BAND=0.05, then 21 data lines "0 X Z nx nz" in mm. The helper then reads that file with the NOM reader and adds it to the analysis. The direction is hard-coded in the string literal, so no test can ask for a different collation direction. I need that for a new test. It builds a profile offset by 5 µm from a nominal of slope 0.5, collates in direction 1, and checks that the reported max-deviation point (X, Z) satisfies Z = 0.5·X + 0.005, which means it sits on the measured profile.

The smallest change is an optional parameter, int nDir = 3, concatenated into the DIRC line. A default of 3 keeps every existing caller writing exactly the same file. That is better than a second helper or a copy of the whole header string in the new test. I also update the doc comment to mention the direction. Concatenating an int to a string in C# uses the current culture only for the minus sign, so the invariant formatting used for the other numbers is not needed for the positive directions used here.

Whatever makes the new test pass in the collation or max-deviation code lives in other files, and I still need to look at it there. The test should pin down that for a direction-1 nominal the X and Z of the maximum-deviation point lie on the measured line to 4 decimals, not on the nominal.